The test that covers the fixed hardware id checks it through internals: the exposed FixedId value and a direct Base64Url encoding of the stored bytes, which drags in the DeviceId encoder. It should instead check only what callers observe through HardwareId.Current, so that how the id is encoded can change without breaking the test.

Right now, once a fixed id is set, the test asserts that HardwareId.Current equals HardwareId.FixedId. It then loads the bytes from AuthLibSetup.Storage(AuthLibSetup.FixedHardwareIdId) and encodes them with Base64UrlByteArrayEncoder to match the id. That ties the test to the encoding format and to the DeviceId.Encoders import. I would rather test persistence the way a later run actually meets it: raw bytes sitting in storage, read back through HardwareId.Current. So I take a storage object, load the bytes and call DeleteFixedId. Then Current must equal defaultId. Next I save the same bytes back with SaveBytes, and Current must again equal fixedId.

This also means Current has to re-read storage and not hold on to a cached value. That is worth pinning down, and it probably needs a look in HardwareId. The old assertion after the finally block, that Current returns to the default, is now covered inside the try block. So I drop it, along with the unused encoder import. The finally block still calls DeleteFixedId so nothing leaks into other tests.